When the connection to an open room drops while a player is in it, the room, the machine and the social lift are left hanging. The lost connection should end the room with a result the caller can see, close machine 477, and leave the social lift inactive.

Today the tests cover entering a room opened for machine 477 and closing it normally, but not the room's connection vanishing underneath. When the server drops the room path, nothing probably turns that into a room close. The task returned by EnterTheRoom never resolves, no "CloseMachine" event goes out on "BRITEVEX.Machines", and the SocialLift state probably stays active. The fix belongs in the room client's disconnect handling, which still needs a look. A drop should be treated as a closure with its own result code rather than as a silent failure or a retry, so that machine teardown and lift state follow one path.

The test has to pin down the whole chain. It opens and enters the room, subscribes to CloseMachine, then calls _server.Drop(RoomPath). It waits for the machine close and expects the room's answer within 10 seconds, with result 2 and machine id 477. It then asks "BRITEVEX.SocialLift" for its state and expects IsActive to be false.